Several places in the grid code and elsewhere reset object rotation with an all-zero quaternion. That is not a valid rotation, so instantiated ingredients and pooled objects can end up with undefined or inconsistent orientation. Resets should produce a proper upright, unrotated orientation everywhere.

The grid code sets rotation in two places: when placing a spawned ingredient with a small random offset, and when re-parenting a pooled object into its holder. Both assign a quaternion built from (0, 0, 0, 0). That quaternion has zero length, so it is not the identity and does not describe any rotation. Unity may normalise it, treat it as identity, or produce NaN-tainted results, depending on the path. The intent is clearly "no rotation", and Quaternion.identity states that exactly.

The same pattern shows up across the project: Portion's reset, the ring child reset that uses a default-constructed Quaternion, the trac Instantiate call, and GridAvatar. I'll replace them all so the behaviour is consistent. Local versus world rotation stays as each call site has it. I'll search for any remaining zero-quaternion constructions. A test should check that objects reset or spawned by these paths have a rotation equal to identity with unit length.